The input helpers in the SameGame test code are harder to read than they should be. Every pointer state is built from four loose arguments: x, y and two button states. Hover and Press pass "released, released" by hand each time. Click works out both buttons from the right flag through two local variables. The result is that a reader has to untangle button arguments just to see that most states are an idle pointer at some spot. I want the helpers tidied so that an idle pointer reads as one obvious call, and so that the one real press, in Click, stands out clearly. The tests should behave exactly as before.

Right now `Pointer(int x, int y, ButtonState left, ButtonState right)` builds a `MouseState` with middle and both extra buttons released, and with left and right taken from the caller. Hover unpacks `at` into x and y and calls `Pointer` twice with both buttons released. Press builds one `off` state at (0, 0) with both buttons released and reuses it. Click computes `left` and `other` from the `right` flag, uses them for the "old" mouse state, and uses a fully released pointer for the current state. All but one call site pass released, released.

Because of that, I'll narrow `Pointer` to take only a `Point` and always return a state with every button released. I'll add a summary comment saying exactly that. Hover and Press turn into one-liners; Press uses `Point.Zero`, which matches the old (0, 0). The one pressed state lives only in Click, so I'll build that `MouseState` inline there. Left is pressed unless `right` is set, right is pressed only when `right` is set, and every other button is released. I'm not keeping the button parameters with defaults. That would leave the same noisy signature, and the two-button case would hide behind positional arguments.

I need the behaviour to be identical. In Click, the first `SetInput` call still gets the pressed state as the old mouse and an idle pointer at the same spot as the new mouse. The update still runs for `seconds`, and input is then reset to idle at `at` as before. The scroll wheel stays 0 everywhere. Nothing else should call `Pointer` with four arguments, but I'll check the project so the build doesn't break on the narrowed signature.

This is a pure refactor, so the existing UI tests that hover, click, right-click and press keys are what should pin it down. They need to pass unchanged. The high-score ranking test is being reworked at the same time to build its table directly rather than start a game. Its rank boundaries (1001 as 1st, 901 as 2nd, 850 as 3rd, 101 as 10th, and 100 getting an empty rank and not counting as a high score) should still hold.